On the calendar conversion form, several controls do nothing when used. Clicking the previous-day and next-day buttons does not move the date. Leaving the year, month or day fields does not refresh the day range or the conversion. Changing the day value does not update the display. The load-time setup that sets the day range and draws the face also does not run. The handler code exists but is never called. These controls should work the way their code describes. Otherwise the form cannot be used to step through dates or convert them.

The code for these actions is already written. cmd_DateDec_Click steps back one day. Day 1 goes to the last day of the previous month, and 1 January goes to 31 December of the year before. Cmd_DateInc_Click steps forward. nud_Day_ValueChanged compares the day text and then calls ShowFace. Frm_Calendar_Convert_Load_7 calls SetDayRange and ShowFace. The year and month Leave handlers call SetDayRange, and nud_Date_Leave calls ConvertDate. None of these subs has a Handles clause, and none is wired up any other way that I can rely on. So the form raises its events and nothing listens. The other partial file of this form has the same gap: its load, close, value-changed and button subs are also unbound.

The fix is to bind each sub to its event with a Handles clause: cmdPrevDay.Click, cmdNextDay.Click, nudDay.ValueChanged, MyBase.Load, nudYear.Leave, nudMonth.Leave and nudDay.Leave. I could instead attach them with AddHandler in a constructor or in the load routine. But the other partial file and the holiday forms are being wired with Handles as well, so staying with Handles keeps the form consistent and puts the binding next to each method. One thing needs a look. The bodies read nud_Year, nud_Month and nud_Day, while the Handles clauses name nudYear, nudMonth and nudDay. I have to confirm those names refer to the same controls, or the handlers will read the wrong ones.

Edge cases follow from the shared events. MyBase.Load gets two handlers: Frm_Calendar_Convert_Load in the other file and Frm_Calendar_Convert_Load_7 here. Both will run, and I should check that SetDayRange and ShowFace do not depend on an order between them that is not guaranteed. nudDay now fires on ValueChanged and on Leave. nudYear and nudMonth have ValueChanged handlers in the other file as well as Leave handlers here, so recomputing may happen twice. That has to stay harmless.

A test should click previous and next across month ends and across a year end, and check that the date rolls correctly. It should check that the face is drawn on load. It should check that leaving the year or month field clamps the day range, and that leaving the day field runs the conversion.